The communication helpers accept onProgressChange and onError callbacks but never call them. Callers get no progress updates and no error notifications, so failures go unseen and progress UI stays frozen. Every overload should invoke the callbacks it is given.

Each generic helper builds a communication object and sets Function, Form, ResultType and OnCompleted. OnCompleted gets a wrapper that casts the result to T. The onProgressChange and onError parameters are taken in and then dropped. One overload even carries a comment admitting this. The cause is simply missing assignments. The communication object already exposes OnProgressChanged and OnError, so the fix is to assign the caller's delegates to them in all three places, next to OnCompleted.

Unlike OnCompleted, these two need no wrapper, because they carry no T-typed result. I assume the parameter types already match the properties, but that needs checking. A caller may pass null for either callback. I need to confirm the code that fires these events guards against null before treating a plain assignment as enough. A test should check that progress and error callbacks fire through each overload, including the one that sets Form from formValues.